PageClient repeats the same page lookups in several places. Click reads a button's value with its own inline regex, and Selected and Enabled each search for the same select element. A future fix would have to be made in each copy. Each lookup should live in one place, with no change in behaviour.

Right now Click builds its own pattern, an `<input` tag whose name attribute equals the button, and passes the match to Attribute to get "value". The class probably already has a Value helper that reads an input's value. I want Click to call it so there is one definition of "the value of a named input". I still need to check that Value matches submit inputs the same way the inline pattern does. If it looks only at certain input types, or treats a missing value attribute differently, Click could post something else. The inline version also puts the button name into the regex without escaping, so if Value escapes names, that is a small difference worth knowing about.

Selected and Enabled both run Select.Matches over Html and take the first match whose group 1 equals the name. I'll move that into one private SelectTag method. Both keep their current behaviour, and both still throw from First when no select has that name. A test should cover a disabled select, a select with no selected option, and clicking a named submit button, and check that the posted value still matches the button's value.